A flower whose target piece awakens, with no other regular piece free, keeps flying and stays visible. It should stop and hide, and release its claim on the target. A test can't check this today because the flower command leaves no handle on the flower it spawns.

In Program, the "flower" command creates a local GameObject named "Flower", adds a ParticleSystem, a SpriteRenderer and a Flower component, and calls StartFly. Nothing outside the command keeps a reference to it. The static `animation` field already exists so a test can see the last boost animation gone. Reusing that field for the flower, by assigning the new object to it as well, lets a test read its SpriteRenderer and destroy it afterward. That is simpler than adding a separate static just for flowers. I'll update the doc comment to say it may hold a flower that gets hidden.

The actual fix lies elsewhere. GetRandomItems must skip awakened pieces. Flower must reset `item` to null before searching, so that a stale target doesn't look found. The test should fill the board with striped pieces except one regular target, and check that the target's nextType is claimed. Then it awakens the target and runs frames. It should assert that the SpriteRenderer is disabled and nextType is back to NONE, destroying the flower first so it can't leak into later tests.